Several places in the sticker placement code and its tests spell out the world origin as a freshly constructed zero vector, which is noisy and uneven to read. Use Unity's standard zero-vector form consistently, with no change in placement behaviour or test expectations.

In DropIconOnRoot, when a new sticker is created, the code takes the screen depth of the world origin by passing a hand-built zero vector to Camera.main.WorldToScreenPoint, and it starts the placement point p as another hand-built zero vector. That point is later overwritten when isDragged holds. ObjectTouchControler repeats the same depth lookup so dragging stays on the plane the stickers were dropped on. The test file asserts positions against literal zero vectors too. Nothing is wrong functionally, but the repeated constructions obscure the intent, which is simply "the origin".

I am switching every one of these to Vector3.zero. Its value equals new Vector3(0,0,0), so the z depth, the default p, and the asserted positions stay numerically identical. I am leaving the non-zero vectors, such as (1,0,1), and the Quaternion literal alone. The existing tests should pass unchanged, because the expected values are the same.